The Shell Type input on the 2D property components shows a description and a dropdown whose numbers do not match the actual ShellType values. Picking a named entry gives the wrong shell type, and typing an integer outside the enum quietly produces an invalid type. The labels should map to the real values, and unknown integers should be ignored.

Today the Shell Type input on both 2D property components is built from Enum.GetNames(typeof(ShellType)). summarizeEnum numbers those names from 0, and setIntParameterWithEnum adds them as named values 0, 1, 2 and so on. ShellType's values probably do not start at 0, so every label is off. Choosing "ShellThin" from the menu sends the wrong integer. SolveInstance then does a bare cast, (ShellType)iPType. That cast never throws, so the surrounding catch never fires, and an out-of-range number becomes an undefined enum value inside the property. I want the helpers to take a starting offset, defaulting to 0 so other callers are unaffected. Both shell components will pass (int)ShellType.ShellThin. This assumes the enum values are consecutive from ShellThin, and I still need to check that against the enum. The registered default stays 2.

I will also guard the cast with Enum.IsDefined, so an undefined integer leaves pType or myShell at its initial value. The sibling component needs the same two edits. Tests should click the "ShellThin" named value and expect ShellType.ShellThin. They should also feed 0 and check that the type falls back to the initial value, probably Shell, rather than becoming an invalid enum.